In KJumpBehavior's handling of the "Default Control" property, the local variable that holds the looked-up UI transform is called joinObjT. That name suggests a joint object, not the jump button that is actually being searched for, which makes the code misleading. Rename it so it plainly says what it holds.

When "Default Control" is not "None", the code searches the UIObjects transform of KBaseEnviromentManager for a child named by the property value and stores the result in joinObjT. If nothing is found and no button is held yet, it creates a jump button with CreateJumpButton. If a transform is found and no button is held yet, it takes that transform's KButton. Either way it calls Retain once. The name joinObjT is unclear and probably a leftover from some other behavior. The variable is always a button's transform, so buttonT fits better next to the existing button field.

This is a pure rename of a local variable inside one branch. The logic stays as it is: the null checks on the transform and on button, the GetComponent<KButton> call, and the single Retain per behavior until Release. Because the variable is local, nothing outside this block changes. No new test is needed beyond confirming the code compiles and that existing behavior tests still pass.